Several gameplay bugs need fixing, and the tests should pin them down. A new best score is not recorded if the player leaves the game-over screen before the score count-up finishes. Tapping Next/Prev page repeatedly during the slide stacks animations. The unlock animation for a newly unlocked level stops just short of full size. Facebook permission checks break on a null response.

In GameOver, the call to ScoreManager.OnLevelCompleted, the Facebook PublishScore call and SubmitStats all run only after the frame-by-frame count-up loop. They also report displayScore and displayBestScore, not Bird.Meters, as the score. If the player retries or goes back mid-count, the coroutine probably dies with the object and the best score never gets saved. I'll move that reporting ahead of the loop and base it on Bird.Meters. The test retries from game over, flies far, backs out at once, and asserts that GetBestScore(0) equals Bird.Meters.

LevelSelection's unlock loop runs i from 0 to 29, so the final scale is 29/30. Making the bound inclusive ends it at 1, and the existing assertion changes to 1. NextPage and PrevPage start a new slide coroutine every time they are called. I'll allow one only when Levels sits at x == 0. The slide loops also write localScale.z into position.z, which looks like a typo, so I'll use localPosition.z.

The test touches NextPage twice in quick succession and still expects page 21–22. The Facebook checks get null guards. Write access after login is re-queried rather than assumed.